When a double is turned into SQL literal text through FieldValue.Double or FieldValue.Doubles, the decimal separator follows the thread culture. Under de-DE, 1.5 becomes "1,5", which breaks the SQL and clashes with the comma that Doubles puts between values. The output should always use a dot, whatever the culture.

Right now Double returns value.ToString(), and the loop in Doubles joins each value[index].ToString() with ",". Both format with the current thread culture. In a culture whose decimal mark is a comma, the literal is no longer valid numeric SQL. In the list case it gets worse: "1,5,2" can't be told apart from three numbers. The cause is the implicit current-culture formatting. Passing CultureInfo.InvariantCulture to ToString at both call sites fixes it directly. I won't change the thread culture or build a custom NumberFormatInfo. Invariant is the standard choice and leaves other formatting alone. The comment on Double also has to say invariant instead of current culture.

The test should set the thread culture to de-DE, then assert that Double(1.5) gives "1.5" and Doubles({1.5, 2}) gives "1.5,2". That second check confirms that whole numbers still print without a fraction and that the list separator is unchanged. Other ToString calls on numeric types in this file probably have the same issue and still need a look.